The screen dump that our player tests read is hard to use once a game is running. Every digit sprite of a number display (score, spin counter, and the shadow copies some displays draw) shows up as its own "sprite" line. The number they form is already reported, but without a position, so a test cannot tell where it sits. Getting into gameplay also requires the ad SDK Java classes the game looks up to be available in the simulated player. I want gameplay to be reachable, and each number to show once, at its position, with its value.

Today the dump prints the current state name, then walks `Simulation.GameObjects` and skips anything not active in the hierarchy. Every `SpriteRoot` with `IsDrawn` gets a "sprite" line with its path, its playing animation and `At(go)`. A `NumberDisplay` that is enabled and `Visible` gets "number path: value" with no position. A number display's digits are ordinary `SpriteRoot`s, so each one also appears as a sprite line. Those lines say nothing useful, and they change whenever the value changes, which makes assertions on the dump brittle.

I first need to know which sprites are digits. Guessing from hierarchy, for example skipping children of a number display, does not work, because the display holds its digits by reference in `digits` and they need not sit under it. So I make a first pass over all game objects. It collects every `NumberDisplay`'s `digits` into a `HashSet<SpriteRoot>` and, for a `ShadowNumberDisplay`, its `shadowDigits` too. The sprite loop then skips anything in that set. I collect from every display, enabled or not, because the digits belong to it either way. That has an edge case worth checking: a display that is disabled or not `Visible` but whose digits are still drawn would now show nothing, neither sprite nor number. The number line gains `At(go)`, so a test can locate it the way it locates sprites.

Separately, playing a challenge probably reaches calls into the YuMe and BrightRoll ad SDKs through `AndroidJavaClass`, and an unregistered class likely fails there. So next to the `SDCActivity` registration I register `YuMeSDK` and `BrightRollSDK` under their `ClassName`. Tests should pin down three things: gameplay reaches `GameplayState`, a number display appears as a single line with its position and value, and its digit sprites are absent from the dump.